The C# pages in the vbNavigationSnippet namespace wrap many expressions in redundant extra parentheses, such as double-parenthesized null checks in the event-wiring property setters. This clutter makes the samples harder to read. They should read like ordinary hand-written C# with the same behavior.

In this file, the setters for the LinkButton1 and imgTransfer properties detach the Click handler from the old control when it is not null, store the new value, and reattach the handler when the new value is not null. Each null check has a doubled pair of parentheses, for example if ((_LinkButton1 != null)). The inner pair does nothing, so I'll drop it and leave if (_LinkButton1 != null). The handler types (System.EventHandler and System.Web.UI.ImageClickEventHandler), the order of detach, assign and attach, and the null guards all stay the same.

I'm keeping this to syntax only. I won't switch to the += shorthand without the explicit delegate construction, and I won't move the wiring into markup. Either would go beyond tidying. The same redundant parentheses show up elsewhere in the project: the butExecute setter, the Response.Write arguments in Page_Load, and the litTable.Text assignment. I'll clean those in the same pass so the samples stay consistent. There's nothing new to test. A build and a quick click on each button to confirm the handlers still fire is enough.